Three register calls on Elvavex quietly do nothing useful. SetPassword reports success but frames still carry the fixed "000000" password. PrintDayReport always returns 0, even when the register never answers. ProgRegParams builds its parameter string but never sends it, and it leaves out the final width field. Callers need the password to take effect, the day report's real result, and the programming parameters to actually reach the register.

SetPassword only returns true; it never assigns anything, so the Password field keeps its constructor default, and that value is what goes in front of every frame. The fix is to store the argument in this.Password. I also correct the constructor's summary, which says the password is fixed. PrintDayReport already puts the SendCmd result in sendCmdRes but then returns a literal 0. Returning sendCmdRes is the natural fix, because it is the same value GetIOerr exposes, and the int return type can carry a negative error. I keep the int signature instead of switching to bool like its neighbours, so existing callers do not break. The parameter-programming method, probably ProgRegParams, joins its fields with ";" but stops before appending widthart. It also never calls SendCmd, so it tests a sendCmdRes left over from whatever command ran before. I append widthart and send command 0x27 before that check.

The tests should pin each fix. ProgRegParams with 26, 255, 10 and 11 must produce "9600;3;1A;FF;A;B;32;", which shows both the hex formatting and the trailing width. PrintDayReport must return 0 against the normal register and -1 against a register built with Register.Misbehaving(null). After SetPassword("123456"), a Beep(1) must read out as "0000;123456;1;", proving that the stored password reaches later frames.